The tab-removal block in the root property view is awkward to read. Some calls go through a reused temporary variable named `a`, while others pass the resource string directly. All of them should use one direct form, so the sequence of removed tabs can be read at a glance and nobody has to wonder what `a` holds. Behaviour must stay exactly the same.

Inside the SuspendLayout/ResumeLayout pair, the code removes five tabs: GettingStarted, VmList, HostList, TasksEvents and Permissions. Three of them are first loaded into a local string `a`, which is then handed to RemoveTab. The other two pass the PluginResource property straight in. The temporary does no work. It is assigned and consumed right away, and it is never looked at again in these lines. Its meaningless name and its reuse only make the reader trace which value it holds at each step.

I'll inline each resource lookup directly into its RemoveTab call and drop the local. Only do that if `a` has no later use in the method, which still needs a quick check. The order of the calls and the suspend/resume bracketing stay exactly as they are. Nothing else needs to change. Any existing test that checks the resulting tab set should still pass, and it should confirm the same five tabs are removed in the same order.